Creating a reference point for a clustered VM group reads the per-VM setting data from whatever snapshot collection the group returns first. When the group still holds an older checkpoint, for example one left by an earlier failed backup, the RCT IDs recorded for the VMs can come from that stale checkpoint instead of the one being converted. That corrupts incremental backups. The reference point must always be built from the checkpoint that the VM list names. While in this code, leaked and prematurely disposed WMI objects, and a fragile error log line when removing a VM from a group, should also be fixed.

In the clustered branch of reference-point creation, the code takes `snapshotCollection` from the VM collection's related `Msvm_SnapshotCollection` objects. It then calls `WmiUtilities.GetFirstObjectFromCollection` and reads `Msvm_VirtualSystemSettingData` from that element. The comment beside it states the assumption: the group holds only the checkpoint being converted. That assumption fails as soon as an earlier checkpoint survives, for instance after a failed backup. WMI gives no ordering guarantee, so "first" can be the old one. The setting data is later used to find each VM's reference point by InstanceID, which means the RCT IDs can end up tied to the wrong checkpoint.

The caller already tells us which checkpoint it means: `snapshotPath` names it. So instead of taking the first element, I'll walk `snapshotCollection` and pick the candidate whose `Path.Path` equals `snapshotPath.Path`, compared case-insensitively, because WMI paths can differ in case. I considered ordering by creation time, but that still guesses. Matching the named path is exact and needs no extra WMI properties. Both comments need rewording so they no longer describe the "first collection" assumption. If nothing matches, `job` stays null and `GetRelated` will fail, so how that case should be reported still needs a look.

Nearby, the recovery-checkpoint association query wraps every association in `using`, including the ones it adds to `snapshotAssociationscollection`. The caller therefore gets objects that are already disposed. I'll dispose only the associations that don't match `Microsoft:Hyper-V:Snapshot:Recovery` and hand back the matches intact. The substring match itself stays as it is.

In the `CreateSnapshot` retry loop, which tries up to 3 times, each attempt overwrites `outParams` without disposing the previous result. I'll dispose a non-null `outParams` before each new `InvokeMethod`, and dispose the final one once its result has been validated and used. I need to confirm nothing reads `outParams` after that point.

When removing a VM from a group fails, the catch block formats its error from `VM_ToRemove["ElementName"]`. Indexing a WMI object inside the handler can throw, probably when the object is what failed, and that would hide the real error. `vmPath` is already in scope and identifies the VM, so the message will use it.

The test has to reproduce the stale-checkpoint case. It should put a checkpoint in the group, then call `CreateSnapshot` directly on the group's collection to make a newer one, and point every VM's `SnapshotCollectionPath` at the newer path. With `isClustered` set, `RCTAdvanceCreateRefPoint` must succeed, and the returned `RctIdsMap` must hold exactly the RCT ID of the named checkpoint, not one from the older collection.